The bracket-matching and line-comment helpers that the expression navigator and the statement and type analyzers rely on have opaque names. A call reads like "_g305._g310(text, i)", and nothing in it says that this finds the closing bracket for an opening one, or that another call handles angle brackets. Anyone reading or changing the navigation code first has to look up what each helper does. I want these helpers, and every place that calls them, to carry descriptive names so the code explains itself. Behaviour must not change at all.

ExpressionNavigator calls into a shared helper class named `_g305` in many places. `_g310` takes a string and the index of an opening '(', '[' or '{' and returns the index of the matching close, or a negative value when there is none. Every caller checks for a negative result, or compares the result with `text.Length - 1`, `last` or `end`. `_g328` does the same job for '<' and generic argument lists, as in `GenericArgumentsEnd` and the type-argument parsing. `LiteralEnd` already has a readable name and skips a string or char literal. `Copyright_LorriVik_g311` walks backwards from a closing bracket to its opener. A second class, `_g331`, supplies the line-comment token `_g333`, which the line-joining code uses when it re-attaches a trailing comment, and `_g340`, which other files use to split a trailing comment off a line.

Nothing here is a logic fault. These names are the problem. Code like `StripOuterParentheses` or the cast and invocation checks only makes sense once you know what `_g310` returns, and the call sites give no hint. So I am renaming: `_g305` becomes `BracketMatcher`, `_g310` becomes `IndexOfMatchingClose`, `_g328` becomes `IndexOfMatchingCloseAngle`, `_g331` becomes `LineComments`, and `_g333` becomes `LineCommentToken`. `LiteralEnd` keeps its name under the new class. The backward matcher `Copyright_LorriVik_g311` also keeps its current name. It is unclear what that name means, and I leave it for a separate decision rather than widen this pass.

I could instead add thin wrappers with good names and leave the old members in place. That would leave two names for the same operation, and the old ones would keep turning up in new code. A straight rename keeps a single name per operation. The classes are internal and static, so no outside caller depends on the old names, and the compiler finds any site I miss.

The rename has to go everywhere at once. In the same sweep, ConversionHelper, StatementAnalyzer, the expression-type helper class and the declaration-header parser (being renamed from `_g938` to `DeclarationHeaderParser`) move to the new names. These files also pick up other renames: `_g422`'s block methods become `BlockSearch.LineOpensBlock` and `BlockSearch.IndexOfBlockEnd`, `_g340` becomes `LineComments.SplitTrailingComment`, and `_g438`'s keyword constants become `KeywordTexts.Static` and `KeywordTexts.This`. The helper classes themselves need their declarations renamed, and I still need to search the rest of the project for leftover references, including any in comments or doc text.

The risky part is mixing the two matchers. The angle-bracket matcher must stay at the '<' sites, such as the generic split and `GenericArgumentsEnd`, and the general matcher at the '(' / '[' / '{' sites. The comment join must still put the same token between the code and the comment. Mixing up `LiteralEnd` call sites that add one with those that don't would also shift scanning. I am only swapping identifiers, so each expression keeps its arithmetic exactly as it is.

Tests should show that behaviour is identical. `StripOuterParentheses` should reduce "((a))" to "a" but leave "(a)+(b)" alone. A generic such as "List<Dictionary<int,string>>" should still resolve its closing '>'. An unbalanced "(a" should still come back as not found. A line that gets joined with a trailing comment should still produce the same comment token and text. Existing conversion tests that go through these paths should pass without any change to their expected output.